The system-jobs tests build their own copy of the program folder and start StartupRunner with their own copy of the process-running code. This duplicates what the startup tests already do, and the two copies can drift apart. I want the system-jobs tests to reuse the startup tests' isolated run folder and runner, while still passing their own environment variables and a shorter time limit. Neither suite should pick up a Systems folder left in the build folder by a manual run.

The startup test fixture makes a per-run root folder, copies the built program into it, and its Run starts "mono StartupRunner.exe" with MONO_REGISTRY_PATH, XDG_CONFIG_HOME and TMPDIR pointing inside that root. A timer kills the process after a fixed 90000 ms. SystemJobsTests repeats all of this by hand. It has its own root, its own copy loop that skips anything containing "Systems", its own environment set-up with extra "NAME=value" pairs, and a 15000 ms kill timer. I would rather SystemJobsTests hold a StartupTests instance, take its Root and Program, and call its Run, than keep two copies of this code.

For that, the fixture needs three things. It needs a Root property, because SystemJobsTests places services and other files under the root and not only under the program copy. Run needs an overload that takes extra environment entries and a kill timeout. The existing Run(params string[]) keeps 90000 ms and passes no extra environment, so the startup tests behave as before. Entries split on the first '=', so a value that contains '=' survives intact.

Copy must also skip Systems. The old SystemJobsTests filter tested the full path, so if the build directory's own path contained "Systems", it would skip every file. I test only the part after the source folder, so the build location cannot empty the copy. The check is still a plain substring test, though, so any file whose relative path merely contains "Systems" is skipped too. SystemJobsTests will probably have to pass DAPCONF_SERVICES itself, since the shared Run does not set it. Its own ERROR:/ENDED assertions still need a look once the body delegates. A test should confirm that a stray Systems folder in the build output never appears in the prepared program copy.